Other code in the project (other classes in the same assembly) needs to get at a Group's items directly, but the collection is private to Group. GroupedListManager lists can only be reached by spelling out `.Item(...)`. The goal is that its lists can be indexed directly, by position or by name, the way the project's other collections are.

Group keeps its contents in a Private Items As Collection, so nothing outside the class can walk or read them. Other code in the assembly now needs that access. Making the field Friend opens it to the assembly and nowhere else. I prefer that to a new public accessor, which would spread the internal Collection beyond the project. Anything that still needs to stay behind Group's own methods, like the pError bookkeeping, probably still needs a look by the new callers.

GroupedListManager has two Item overloads. One takes an integer, is 0-based and follows the dictionary's enumeration order. The other takes a string and lowercases the key before lookup. Marking both Default lets callers write manager(0) or manager("name"). VB allows several overloads to be default as long as all of them are. The overloads' behaviour does not change, so callers that still spell out .Item keep working. A test should check that default indexing matches .Item for an index below 0, an index at Count, and a name given in mixed case.